In PlatformController, some local variable names are hard to follow. The two places that pin the copter's z position use numbered names (pos1, pos2), and endMusic keeps the objects it looks up in Music, Music2 and Music3, which say nothing about what they hold. Music also reads like a type name. These locals should have names that say what they hold, matching the naming used across the other gameplay scripts. Nothing about how the game behaves should change.

Today, when coptor is true, both the iCade path and the keyboard path copy transform.position, set z to zpos and write it back. One path uses pos1 and the other pos2. The numbers do not mean anything. Each local lives inside its own if block, so both can simply be called pos. Before I do that, I still need to check that no enclosing scope in those methods already declares a pos. C# will not let a nested local share a name with an outer one, so a clash there would stop the build.

In endMusic, the game calls GameObject.Find for "gameMusic", "soundKeyMusic" and "bossMusic" and destroys whatever it finds. I'll name each local after the object it looks up, so the null check and the Destroy call read plainly. Giving each local the same name as its string makes it obvious which object is being torn down. It also drops the capitalised Music, which looks like a type. The alternative is one reused variable for all three lookups. That would work, but it reads worse and is easier to get wrong if someone later reorders the calls.

The same kind of cleanup is going on in the boss and trigger scripts. There, vague names such as someScript, testScript and a local cam that shadows the cam field become descriptive ones. So this file is one part of a wider naming pass and is not meant to stand alone. No behaviour should change. The check is that the project still compiles. After that, copter movement should still hold zpos, and finishing a level should still stop all three music objects before beatLevelSound plays.